Closing the infinite tower twice-notarize window through its own close path leaves the navigator canvas in place and skips the normal close handling, because it goes straight to disposal. It should close like other windows, with the canvas removed, so navigation state stays consistent.

Right now OnClose calls base.OnClose, removes the canvas through WindowNavigator.RemoveCanvas, clears resources with OnCloseClearRes, and then calls Dispose. closeUI, though, calls Dispose directly. As the existing comment says, that path skips OnClose entirely. So whenever the window is dismissed through closeUI, presumably from the cancel handler and similar buttons, the canvas registered with the navigator is never removed and OnCloseClearRes never runs.

I could copy the RemoveCanvas and clear-resource calls into closeUI. That would duplicate logic and still bypass whatever bookkeeping the window manager does on hide. Instead, closeUI should ask WindowManager.HideWindow with HotWindowType.Window_InfiniteTowerTwiceNotarize to close it. I expect the manager to invoke OnClose once, which already ends with Dispose, but I still need to confirm it doesn't also dispose on its own and run teardown twice. I'll update the comment to match. A test should check that one close via closeUI removes the canvas exactly once and leaves no window state registered with the manager.